The season ticket HUD icon does not appear in the shared right-hand HUD entrance area the way other event icons do. Tapping it also does nothing. Players should see the icon alongside the other event entries, and tapping it should open the season pass.

SeasonTicketHUD already implements SimpleContainer.IElement. Its Init subscribes to SeasonTicketManager's activity events and to DB_UserSeasonTicket changes. The summary says it opens the pass once the server returns activity data. Other entrance HUDs such as SingleRebateHUD and LuckyCardHud are being tagged with a HUDDetail attribute. The attribute gives a name, a prefab path under Prefab/UI/Huds/PublicHudEntrance, and an anchor. The shared HUD system probably uses it to find and place these entries. The season ticket needs the same tag, with "SeasonTicketHUD", its prefab path and ENUM_HUDAnchor.Right. I should check that this anchor value exists and is handled.

The icon also has no click handler. In Init I assign UIEventListener.Get(gameObject).onClick to call OnClickSeasonTicket. I assign it rather than use +=, so that calling Init again does not stack duplicate handlers. That only holds if this component is the only thing setting onClick on that object, which I still need to check. A test should confirm that the entry is registered under the right anchor and that one tap leads to exactly one OnClickSeasonTicket call.